In PaletteButton, the loop that builds the swatch corners keeps its per-corner angle in degrees in a variable called textAngle. No text is involved here, so the name misleads anyone reading the geometry. It should read as what it is, consistent with the other button scripts, with no change in behaviour.

The corner loop works out each corner's angle in degrees. It steps by 360/sides for each index and turns an extra 45 when active. For four sides it subtracts a further half step. Then it converts to radians in angle and places the corner, scaled by size and collapsed to the centre when not unlocked. The degree value is stored in textAngle, probably a name kept from code that once placed text. It no longer describes anything. DebugSkipButton and NextLevelButton use the same pattern, and I'm renaming the variable to degrees in all three so they read alike. Hex also renames its local shapeWidth to edgeWidth in the same spirit.

This is a pure rename of a local, so the arithmetic, the active and unlocked factors and the comment all stay as they are. I'm leaving the odd active ? 0.75f : 0.75f alone, since changing it is outside a rename. The only risk is missing one of the three uses inside the loop. The compiler catches that. A quick check that the corner positions are identical before and after for the active, inactive and locked states is enough.